When a grade's price page opens from the entry detail grade table, it shows nothing. There are no auction records, no pictures, no title, and the bookmark heart never reflects whether the entry is already a favorite. The page should fetch and show that grade's auction results and images each time it appears. For a signed-in customer who already saved the entry, the heart should show as saved and be disabled. Load failures should be reported to the user.

Today the page model for one grade's price data gets the entry id, grade and CAC flag through init, but nothing fetches the data when the view shows up. So EntryPrice, ListPrices, AllImages and Images stay empty, and the heart stays in its default state. I'll override ViewIsAppearing, call the base, and await a loading routine. Because it's an event-style override, async void is acceptable there. The routine guards on IsBusy so repeated appearances don't run overlapping loads, and it resets IsBusy in finally. It checks connectivity, reads custId from Preferences (defaulting to 0), and treats any positive id as logged in. It then calls _detailsProcessor.GetEntryPriceData with entryId, grade and isCac. The title comes from EntryData?.Title, falling back to InitData?.ItemName. Null Prices and Images become empty lists so that HasAuctionResults, HasImages and CanViewMore can be derived from Any().

For the favorite check I read the customer's favorites from offset 0 with a page size of 1000, which is still a single page, so a favorite past the first 1000 would still be missed. If any item matches HadFavorites, the heart switches to purpleHeart.png at 0.5 opacity and is disabled. A null Data is skipped. Exceptions surface through DisplayAlert instead of crashing. A test should open detail 102, tap a grade row, and assert that EntryPrice.EntryData.Id and the init data match the tapped row. It should also check that the auction list and images show the records for that grade.